When a sale line's size (or goods id) contains an apostrophe, such as "5'6", the stock check before saving misbehaves and quietly lets the save through even when stock is short. The check should weigh such sizes correctly and refuse a short sale instead of passing silently.

The check builds a DataTable.Compute filter by concatenating goodsId and sizes inside single quotes. A size like 5'6 closes the literal early, so Compute throws a syntax error. The bare catch swallows that error, and the method falls through to return true. So a sale that exceeds stock gets saved without any message. I'll escape both values as filter literals by doubling the quote, through a small SqlLiteral helper. I'm not switching to row-by-row filtering in code, because the Compute sum already matches how the rest of the loop works.

Separately, the empty catch is the real danger. Any failure turns into "stock is fine". It should show the exception message and return false, so an unexpected error blocks the save. A test should stock 2 of size 5'6 and then try to sell 3. It should get false and exactly the shortage message. Selling 2 should pass.